The startup-script collection code in the knockout controls uses a cryptic local name, `xx`, for the script text it extracts and strips of wrapper tags. This makes the block harder to read. It should get a descriptive name, with behaviour staying exactly the same, as part of the wider cleanup of opaque names across these controls.

The block reads the `Item2` property of each entry through reflection. If the value is non-null and non-empty, it turns it into a string. If the lowercased text contains "<script", it strips the `<script type="text/javascript">`, `<script>` and `</script>` tags, then adds the result to `clientStartupScripts`. The local holding that text is called `xx`, and its outer value is `x`, so nothing tells a reader what it holds. I'm renaming it to `startupScript`, which matches the list it feeds and the comment about bare code. I'm leaving `x` as it is for now.

This is a pure rename inside one scope. The tag check and the replacement chain stay untouched, so behaviour is unchanged, including how it treats mixed-case or attribute-bearing script tags. No other code can reference a local, so nothing else needs to change. The other files get similar renames in the same cleanup. Existing tests covering stripped startup scripts should still pass unchanged.